In this form, several helper-class fields are only declared and never initialized: ClassHor, ClassSucLoc, ClassCorLoc, ClassAlmLoc, ClassEmpreLoc and ClassAv. Any code path that uses one before something else assigns it gets a null reference and crashes the screen. These helpers should be ready for use as soon as the form exists.

Right now the field block of this form declares a set of ZalviVan helper objects with no initializers, so they stay null until some method assigns them. ClassO, ClassSucTempLoc, ClassRegiLoc and ClassPerLoc are clearly built on purpose in the code that loads data, for example from a specific id. ClassHor, ClassSucLoc, ClassCorLoc, ClassAlmLoc, ClassEmpreLoc and ClassAv are different. They probably act as general gateways, for lists and other calls that need no loaded record. If an event or load step calls into one of them before an assignment, it throws a NullReferenceException. That is likely the failure users see.

I could put null checks at each call site or build the objects lazily. Other forms in the project already declare these helpers with a parameterless constructor inline, though, so I'll follow that pattern. Where the code later reassigns a field with a keyed constructor, that still works and just replaces the default instance. I'm leaving the four id-driven fields alone. I still need to confirm that each parameterless constructor does no costly or connection-dependent work. A test should open the form and go through paths such as loading hours and mail settings without any prior assignment, and confirm that nothing throws.